Two program lifecycle faults need fixing. A program created with null or empty tags cannot be destroyed later: destroying it throws instead of removing the entry. A creation that fails while adding its items leaves the subscription it made undisposed. Destroying such a program should succeed and drop its entry, and a failed creation should release what it built, so a later retry starts clean.

In CreateProgram, null or empty tags still succeed and store a null entry in mSubscriptions under the program ID. DestroyProgram casts the entry to Subscription and calls Dispose on it unconditionally, so a null entry throws. The existing comment already says DestroyProgram "would fail disposing it". I could stop storing null entries instead. But the comment says later calls treat such a program as missing. So I keep that contract and make DestroyProgram tolerate a null subscription, still removing the entry and returning Success. I also update the comment.

The second fault is in the catch around adding the items. It sets AssertGeneralFailure and nothing is stored, but the subscription created just before is simply abandoned. I dispose it there, and opcSubscription should be non-null at that point. I update the comment before the Add to match. A test should check two things. Creating a program fails when its item source is missing, and the same program ID can be created successfully once the source is restored. Destroying a program created with no tags should succeed.